Several local variables in the visuals canvas carry names that say the wrong thing, which makes the drawing code harder to read and easy to misunderstand. In the psychedelic ring loop, the flag that records whether any ring landed in the current band is called `every`, and the ring-set index is called `band01`, which invites confusion with the real band. In the forest lightning sheet, a full point is called `sheetY`. Rename these so each says what it holds. Rendering must not change.

In the psychedelic ring pass, each band gets a StreamGeometry. An inner loop runs over two ring sets. The first set uses centre (ca, cb) and the second uses (cc, cd). PsychedelicLayout.RingBand decides whether ring r of that set belongs to the current band. A boolean is set when at least one circle goes into the geometry, and the band is skipped when it stays false. That boolean is named `every`, but it means the opposite of "every": it goes true as soon as one ring is drawn. I'll call it `drawn`. The loop index `band01` is not a band at all; it picks the ring family and is passed as such to RingBand. The name `family` says that, and it no longer looks like the outer `band` variable.

In the forest sheet, `sheetY` holds a Point built from SheetX * w and ForestLayout.SheetY(h). That is the gradient's centre and origin, not a Y coordinate. It also sits right next to a call named SheetY, which makes it more confusing. `sheetCentre` fits.

I'm only renaming here; I'm not restructuring, for example pulling the band-fill check into a helper, because that would widen the change for no gain in readability. Each name is local and used only in the places I'm touching, so nothing outside these methods depends on it. The same kind of naming cleanup is going on around the console screen-transform code, where a CompositionTarget was called a transform and a from-device matrix was called `toDevice`. The right test is that the output does not move: existing snapshot or rendering tests for the psychedelic bands and the lightning sheet should pass without change, and that includes bands with no rings still being skipped.